The service tests create a fresh administration database each run, under a name with a timestamp suffix. Entity Framework reads the connection strings only once per process, so the tests can end up pointing at a database other than the one they just created. The administration database the tests create should match what EF actually uses, and reruns should not fail because it already exists.

Right now the setup builds AdministrationDatabase as "SvcAdmin" plus a ticks suffix. It adds an ObvoRaConnectionString entry to ConfigurationManager.ConnectionStrings and then calls CreateDatabase through the ObjectContext from AdministrationDbContextFactory. EF probably caches the connection string it first read, which should be the App.config value. If so, the suffixed name never takes effect, or it takes effect in one test class and not the next. Only the first one read counts, so per-run suffixes for the admin database are pointless. I'll use the fixed name "SvcAdmin", which I'm assuming matches App.config, and I'll add a comment saying why.

With a fixed name, the database survives between runs, and CreateDatabase would throw on the second run. Before creating it, I'll check context.Database.Exists() and call Delete() if it does. The company database can keep its suffix, because TachoContextFactory takes DatabaseName directly. A test should check that repeated setup runs succeed and that the admin context really connects to "SvcAdmin". I still need to confirm App.config uses that exact catalog name.